When a new part substitute is saved and then deleted using the same object that was returned, the link stays in the database. Deleting it right after saving should remove it, without reloading, so the substitute list stays accurate.

The substitute link is keyed on the substitute part, and the user supplies only a part number. After the insert, the saved PartSubstitute probably does not carry the key it was stored under: PartSubstituteID is still unset. It may also still count as new, so that Delete followed by Save skips the delete or matches no row. The other saved-twice cases being fixed alongside this one, warranty returns and receipt charges, are about a quantity or charge being counted twice, and the warranty return is saved twice after a Get rather than after an insert, so they do not show that post-insert state is not refreshed into the object. That still needs a look here.

I would rather have the insert path write back the resolved PartSubstituteID and mark the object as old. The alternative is to make callers re-fetch, which only hides the bug. The test should check two things. First, that the returned link's PartSubstituteID equals the substitute part's PartID. Second, that after Delete and Save on that same instance, GetPartSubstituteList for the part comes back empty.